The event-type and location-status names differ from file to file: walk/jog versus running, junior versus standard, park, active/arriving. So the location loader no longer agrees with the rest of the core and website code. Everything should use one shared vocabulary so the project builds and reads consistently.

The location loader sets `ValsanoType` from `valsano.Series`. Series 2 maps to `EventType.WalkJog` and anything else to `EventType.Running`. It marks a country active when a location's status is `LocationStatus.Active` or `Arriving`. Other parts of the codebase are moving to `EventType.JuniorValsano`/`Valsano` and `LocationStatus.Live`/`ComingSoon`. The website feature mapping, the friends-feed results, the planner and the special-event handling all make that move, so the loader's old names need to follow. I keep the meaning exactly the same: series 2 is junior, and live or coming-soon locations switch a country on.

The file imports both `Valsano.Common` and `Valsano.Core.Models`, and it already aliases `ValsanoLocation` to pick one. `EventData` probably needs the same explicit alias to point at the `Core.Models` type and avoid an ambiguous reference. A loader test should check that series 2 produces `JuniorValsano` and other series produce `Valsano`. It should also check which statuses mark a country active.